The format configuration window keeps a field that remembers the column combo boxes of the last selected group. Nothing appears to rely on it, and it adds state that must be kept in sync. Drop this dead state so the selection handling is easier to follow, with no change in behaviour.

When a group combo box changes selection, the handler loops over `_comboBoxesColumnNames[combo]` and sets each column box's `ItemsSource` from `_columnNames` keyed by the selected item. Then it stores the same list in `_currentComboBoxesColumn`. As far as I can tell, that field is only ever written. Any code that needs the column boxes for a group can already look them up in `_comboBoxesColumnNames`, so keeping a second reference to the "current" list adds nothing. It also invites mistakes when several groups are edited in turn.

Before deleting the field and its assignment, I still need to search the class, including the save path and `UnselectGroup`, for any read of it. The compiler will catch a missed use anyway. I am not replacing it with anything, because the dictionary remains the single source of truth.

A test should confirm that choosing a group still fills its column combo boxes with the right names, and that saving the configuration gives the same result as before.